The KABTK215 form still derives from the old telleRio base form and calls the telleRio helpers to turn data-row values into strings and decimals. The shared framework namespace is now CYLARIA.ENTW.iBS, with an iBSForm base and iBSStr/iBSDec helpers, and other forms such as KABEN220 and KASTL030 are moving to it. KABTK215 has to follow so that the project uses one framework consistently. Its cost calculations for wages, depreciation, repairs, tax, interest, insurance, tyres and consumables must behave exactly as they do today.

Right now KABTK215 inherits CYLARIA.ENTW.telleRio.telleRioForm. Every routine in this part reads the first row of dtKASGER, and in some branches the first row of dtKASLON or dtKASMAT. It converts each field with telleRioStr, usually followed by .Trim, or with telleRioDec. The routines are L_HOLE_GE_LO for the wage, L_HOLE_GE_AFA for depreciation, and the repair, tax, interest, insurance, tyre and consumables routines. Each fills module-level fields such as ge_gru, ge_std, gk_std, ge_afa and ge_bst. Those values decide whether a routine exits early, for example when the cost category is empty or the amount is zero, and how factors are applied, where a factor of 0 is treated as 1.

The only need is the framework rename. The base form and the conversion helpers now live under CYLARIA.ENTW.iBS, and the sibling forms already inherit iBS.iBSForm and call iBSStr and iBSDec. I am switching the base class to CYLARIA.ENTW.iBS.iBSForm and replacing each telleRio call in the file with its iBS counterpart. I am not touching the calculation logic.

I could keep a local wrapper that forwards to the new helpers, or leave the old base class in place for now. Either would leave two frameworks living side by side and would hide the migration. The other forms simply swap the names directly, so I am doing the same here. Because KABTK215 is a Partial class, every part file has to agree on the base type. If some part still says telleRioForm, the build will fail, so I need to check the other parts of KABTK215 as well. That work goes beyond this file's hunks.

The main risk is that the new helpers might behave differently from the old ones. Two things need checking. First, that iBSStr returns an empty string for DBNull, so that .Trim works and the `= ""` checks still hold. Second, that iBSDec returns 0 for DBNull or an empty value, because the zero checks on ge_afa, ge_rep, ge_ste, ge_zin, ge_vsi and ge_rei, and the 0→1 factor fallback, all depend on that. I am assuming they are drop-in equivalents, since the sibling forms treat them that way, but I should confirm it against the iBS library. Nothing else changes. The routines still assume dtKASGER has at least one row before any of them runs. L_HOLE_GE_MA still overwrites ge_gru with MA_GRU. The KASMAT KPREIS value still replaces the MA amount.

Beyond the base class, I also have to look for other telleRio references in this form, such as status-text calls. In KABEN220, telleRio_SetStatusText became iBS_SetStatusText, so the same rename may be needed in KABTK215's other parts. I should also check whether any part file imports the telleRio namespace. One of the other forms still imports tellerio.LiCo, which shows that not every telleRio-named namespace is part of this rename, so I will leave such imports alone unless the compiler complains.

The tests should pin down that the calculations come out the same. For a dtKASGER row with an empty LO_GRU, ge_std and gk_std come straight from LO_STD and LO_KA. Empty KA_AFA or a zero AFA leaves the totals unchanged. A FAKTOR_* of 0 gives the same result as 1. Tyres are spread over STD_REIFEN, not STD_MON. When MA_GRU is set, the consumables amount comes from KPREIS. A row with DBNull in the amount columns should still lead to an early exit and not throw. The project should also build with no remaining references to telleRioForm.